DerivedByMailViewModel, the screen for requirements created from a received mail, lists the same generic command kind twice in its command settings. As a result it never offers the generic dynamic commands. It should advertise those alongside the plain generic ones, as the other view models now do.

The class is decorated with ViewModelCommandSettingsAttribute, and both of its arguments are SupportedExtendedViewModelCommandKind.Generic. Its doc comment says the export and summary commands come from this attribute. Naming Generic twice adds nothing, so one intended command kind is simply absent. The same duplicated Generic shows up across many view models, usually OR-ed together rather than passed as separate arguments. I read it as a slip where GenericDynamic was meant. The fix is to make the first argument GenericDynamic and keep Generic as the second.

Deleting the duplicate would tidy the line, but it would still leave the dynamic commands unsupported, so that doesn't solve the problem. I keep the two-argument form rather than switching to a bitwise OR. I assume the attribute probably merges its arguments the same way, but that still needs a look. A test should read the attribute from DerivedByMailViewModel and assert that both Generic and GenericDynamic are reported, with no other kinds.